Combat notifications on characters, such as a kill or an incoming attack roll, go out through the generic event-handler shape with an untyped sender. Every listener must cast that sender back to a game object. Combat events should instead pass the source as a GameObject, and the kill event should have a consistent name.

Right now NotifyKill reads the OnKilledEnemy event as an EventHandler<CombatEventArgs>. NotifyPostIncomingAttackRollCalculated does the same for its event and invokes it with gameObject and the args. Because the sender is typed as object, every subscriber has to cast it back. The new Health component already declares its events with a delegate that takes a GameObject source and CombatEventArgs. I want this class to use the same CombatEventHandler so the two agree, and I'm renaming the kill event to OnKill. I could keep EventHandler and cast inside the handlers, but that keeps the untyped sender that every caller pays for.

Both notify methods keep copying the event into a local before the null check, and NotifyKill still requires a non-null victim. The event declarations in this class need the new type too, and every subscriber elsewhere probably needs its signature and the event name updated. A test should check that a subscriber to OnKill and one to the attack-roll event each fire with the character's GameObject as source. While I'm in the file, I'm dropping the Game.Animations and Game.UI.DialogPanel usings, which it probably no longer needs.